Test helpers are scattered. Several test classes borrow a free-port helper from the agent client tests, one class keeps its own copy, and several tests reset the LorreTix connection factory singleton through inline reflection. Gather these into one shared place so tests stop depending on an unrelated test class.

Right now, port picking works by having several test classes call AgentClientTests.FreePort(), an internal static on the agent client test class. TorderelLibTests has a private duplicate of the same TcpListener-on-loopback logic. Tests that need a fresh LorreTixConnectionFactoryV2 each repeat a reflection call that nulls the private static "instance" field. That couples the LorreTix, update, connector and worker tests to AgentClientTests, and it spreads the fragile field-name lookup across several files. TestProfile is already the shared fixture most of these classes create, so I am making FreePort a static on it and adding a static ResetLorreTixConnectionFactory that holds the reflection in one place.

In this file only the two port calls change: the service stub and the deliberately unreachable client. The other test files switch over the same way, and both old FreePort copies go away. After that, the now-unused System.Net and Sockets usings in those classes probably need a look. Behaviour should stay the same, so the existing tests passing unchanged is the check.